Deserializing any of our generated table and message types silently drops repeated fields whenever the target list starts out null. TableItemLevelStats, TableItemRepairCost, the skill data tables and others all come back with `records` still null even though the payload clearly contains entries. The same happens to fields such as `mails`, `rewards` and `battleLogs`. Every repeated field read from the wire should end up on the returned object, in order. If the object already held a list, the new entries should be appended to it. Client data tables loading empty breaks item, skill and cost lookups.

In each generated Read method, the repeated-field branch first makes sure the model exists and calls ProtoReader.NoteObject. It then takes `model.records` into a local such as `tmpRecords0`. If that local is null, it creates a fresh List of the record type. A do loop follows, draining back-to-back entries of the captured field number, and TryReadFieldHeader hands any other field back to the outer loop. The entries are probably added to the local list. The trouble is that when the list had to be created, nothing stores it back on the model. The list is filled and then thrown away, and the caller gets an object whose `records` is still null.

The fix is to assign the new list to the model field at the same moment it is created, so the local and the field are one reference. I could instead write the local back after the inner loop ends. That has two drawbacks. It duplicates logic at every exit path. It also leaves the model without its list while nested records are being read, which is awkward because the code deliberately notes the model for reference tracking before any nested read. Attaching the list up front keeps the model complete from the start. It also means a list that already exists is reused and appended to, not replaced, which is the intended merge behaviour.

Attaching the list early also fixes a second case. A repeated field can arrive in non-consecutive runs, for example field 1, then another field, then field 1 again. The inner loop stops at the first different header, so the outer loop enters this branch a second time. Today, a null field would produce a brand-new list on each run and lose every run. Once the field is assigned, the second pass finds a non-null list and keeps accumulating, so all runs land in one list in wire order.

The same pattern appears well beyond this file, and all of it has to change together. The float and uint `gradeFactors` readers, which accept both packed and unpacked encodings, need it. So do `debuffs` on TableSkillData_Active and the `records` readers for TableString, TableYok, TableItemData, TableStageData, TableInvenExpandCost and TableVIP. Some sites are written with the null-coalescing form, such as `mails`, `rewards` and `battleLogs`. There the fix is to fold an assignment into the right-hand side, like `instance.mails ?? (instance.mails = new ...)`, so the style of each site stays intact. `materials` and `changedAchivs` use the if-null form and take the same assignment. I still need to search for any remaining `?? new List` or if-null-new-list sites that do not assign back.

There is one behavioural edge. The list is created only once a header for that field is seen, so an absent field still leaves the member null, as before. A packed block of length zero, however, will now leave an empty list instead of null. That seems correct, but callers that test for null versus empty are worth a quick check.

Tests should round-trip each affected type starting from an instance whose list is null, and assert that the list is non-null with the expected count and order. A second test should pre-populate the list and confirm that entries are appended after the existing ones. A third should feed a payload where the repeated field is split around another field, and assert that a single list holds every entry. For `gradeFactors`, both the packed and unpacked encodings should be exercised.